Two print wizard tests repeat the same long flow. Each opens the wizard the way the Desktop does, saves a print profile on the last page, then opens a second wizard and reads the saved-profiles list. The copies have already drifted: one reaches the columns page differently from the other. In the document test, the logout is skipped if the first wizard fails. I want that flow written once and shared by both tests. The documents test should still check the exact list. The event log test should still check its profile and that its preview had rows. Both tests must always log out.

Right now PrintProfileSavedInTheWizardIsListedAgainForItsDatabase and the SystemEventLog test that follows it each build a frmPrintWizard with the same constructor arguments, except the item type. Each gets to the save step, types a name into ucmbSaveProfile, clicks that control's first child Button, and disposes the form. Then each builds a second wizard, shows it, and reads ucmbSavedProfiles. The only real differences are the item type, the profile name and what gets asserted afterwards.

The copies have drifted. The document test calls Show, runs DoEvents and clicks ubtnNext twice. The event log test calls ShowTheColumnsPage(loForm, 0), asserts rows on it, and clicks ubtnNext once. Those probably end on the same page, but having two paths means a change to the wizard's pages has to be made in two places. Cleanup is also uneven. In the document test, loSDK.Logout() sits only in the finally of the second wizard block. If anything throws while the first wizard is open, the session never logs out, and that can leave state behind for later tests.

I plan to pull the flow into a private static helper. It takes the MetaDataManager, the SDKWrapper, the item type and the profile name. It returns the display texts of the second wizard's saved-profiles items as a string array. I'd rather return the data than do the assertions inside, because the two callers check different things. The documents test compares the whole list to exactly one "Monthly documents". The event log test only checks that the first entry is "Event log". An array lets the first caller use Assert.Equal on the whole sequence, which keeps its old check that there is exactly one item. To build it I'll cast Items to Infragistics.Win.ValueListItem and select DisplayText.

The helper will reach the columns page through ShowTheColumnsPage for both item types, so there is only one path. That means the event log test's row check needs a value passed back. I'll give the row count of the first wizard's preview as an out parameter. The event log test then asserts it is above zero. The documents test receives it but does not check it, which is no worse than before. Each wizard keeps its own try/finally Dispose inside the helper, so forms are still disposed in order even when a step fails.

Logout moves out of the wizard blocks. Each test wraps its helper call in its own try/finally, and the finally only calls loSDK.Logout(). That way the document test logs out whether the failure happens in the first wizard or the second, and so does the event log test, whose logout also sat only in the second wizard's finally. The comment saying the wizard, started as the Desktop starts it, lists the profiles of the open database stays with the documents assertion, since that assertion is what the comment describes.

After the change, the documents test should still require exactly one saved profile named "Monthly documents" for its database. The event log test should still require "Event log" to be listed first and the preview to have had rows. The tests also now rely on ShowTheColumnsPage working for Document items. If that page index does not fit documents, the helper's path will show it quickly, so I'll run both tests to confirm they still pass.